The catalog-building code in the stock-taking view names its method parameter `lst` and its loop variable `l`. Those names hide that each item is a StockTakingDetail, and `l` is easy to misread as `1` or `I`. Please give them descriptive names, as is being done for the role-list code elsewhere in the UI. Behaviour must not change: same rows, same order, same click wiring.

The file builds the catalog panel in two places. `Set(List<StockTakingDetail> lst)` clears `CatalogPanel`, iterates `lst` with a loop variable `l`, and creates a `SortCodeItem` from `l.productName`, `l.barCode`, `l.sysPrice`, `l.unit` and `l.productSkuName`. It stores `l` itself as `ProductInfo`, hooks `AddClick` to `Add_Click` and adds the item to the panel. A second method does the same over `Api.SortService.ListStockTakingDetails`. In both, the terse names make the mapping from detail fields to item properties harder to scan than it needs to be. I'll rename the parameter to `details` and both loop variables to `detail`, which matches how `temp`, `list` and `mb` are getting meaningful names in the account views.

I could also pull the duplicated `SortCodeItem` construction into one helper, since the two loops are nearly identical. I'm holding off on that because this pass is rename-only and I want to keep the risk and the review small. Renaming the parameter of a public method doesn't break positional callers. It would break any caller that passes it by name (`lst:`), so I still need to search the project for that. A test or manual check should confirm that an empty list leaves the panel empty, that each row keeps the same field values and order as before, and that clicking a row still passes its detail through `Add_Click`.